The generated serializers do not build against the protobuf library the project references. Every varint field header is written with `ProtoBuf.WireType.Varint`, but that library probably spells the member `WireType.Variant`, so compilation stops in these writers. This affects the room, skill, mob and chat writers here, and the friend, gacha, chat/raid server and Kakao invite writers elsewhere. I want every one of these writers to compile again against the referenced library and to put exactly the same bytes on the wire as before. Clients and servers exchanging these messages must not notice any difference.

In this file, each writer method follows the same pattern. It first checks that the object is exactly the expected type. It then skips any field holding its default value: unit_id 0, useruid 0UL, res 0, mobuid 0 or privateSkillidx 0. For every field it does write, it emits a field header and then the value with `WriteInt32` or `WriteUInt64`. The `res` fields go through a range check first. NRoomReady accepts -8..0, the room start result accepts -9..0, NSpeakChannel accepts -6..0, and the in-game results accept -3..0. Anything outside those ranges goes to `ThrowEnumException`. Every one of these headers passes `ProtoBuf.WireType.Varint`.

That name is the problem. The ProtoBuf assembly these classes compile against probably exposes the varint wire type as `WireType.Variant`. That is the spelling the older protobuf-net releases used. So `Varint` does not resolve, and the build fails. The runtime logic is fine. Only the enum member's name is mismatched. Both spellings stand for the same wire type, so correcting the name cannot change what gets encoded.

I could paper over this in other ways. One is a `using` alias or a small static holder exposing a `Varint` constant cast from the library's value. Another is upgrading the ProtoBuf package to a version that uses the newer spelling. I'm not taking either route. A shim adds an indirection that every generated writer would have to know about. An upgrade touches `ProtoWriter`'s API far beyond field headers: `ThrowEnumException`, `AppendExtensionData` and the writer-state model all probably differ between versions. That is a much bigger, riskier change for a build break. Renaming to `WireType.Variant` at each call site matches the library already in use and keeps the generated code in the same shape as before.

The rename has to be total. The same pattern appears in the friend-result writers, the gacha, chat-server, order and raid-server writers, and the Kakao invite writer. Some of those use the fully qualified `global::ProtoBuf.WireType` form, so a search must catch both spellings of the qualifier. Any single leftover `Varint` keeps the build broken. I also need to check whether the reader side or any hand-written code compares against `WireType.Varint`, for example when validating an incoming header. Those places need the same fix.

Edge cases are about preserving behaviour, not adding any. The defaults-skipped-on-write rule stays as it is. So does the NSkill quirk of writing unit_id as field 4, with field 3 kept only as extension data. The range checks sit after the header write, and I leave them exactly as they are, bounds included. Negative result codes are still written as plain int32 varints, which the comments note take ten bytes each. I'm not changing that encoding either.

A test should pin the wire output, not just the build. Serializing each affected message with non-default values and comparing the bytes against a captured reference would prove the header wire type and field numbers are unchanged. Round-tripping through the reader should confirm that negative `res` values at the edges of each range come back intact, that NSkill's unit_id lands on field 4, and that zero-valued fields are absent and deserialize as 0. One case per range should also confirm that an out-of-range `res` still throws on write.